When a pumped-up (bigger) ball hits a thorn, it is supposed to lose the extra size and go back to normal. Today it stays a little larger than normal, around 1.038 scale, and keeps that size after respawning at a checkpoint. A shrunk ball should be exactly normal size again.

In BallController, a collision with a thorn_element or dyn_thorn_element while isBiggerBall is set divides transform.localScale by 1.3f and clears the flag. The existing thorn test shows that after the pumper and two thorn hits, the scale is about 1.0384616. That is 1.35 divided by 1.3, so the pumper probably grows the ball by 1.35 and the thorn undoes the wrong amount. The simplest fix is to use the same factor in both places: divide by 1.35f. Setting the scale straight to Vector3.one would also work, but it would stop the thorn being the inverse of the pumper if the ball ever has some other base scale. I would rather keep the two factors matched. Ideally they should share one constant, and that needs a look where the pumper grows the ball.

The thorn test should now require scale (1, 1, 1) after the pumper, two thorn hits and the checkpoint respawn. It should still expect exactly one ExplosionSound and lives 2. I need to check that 1.35f times 1.35f divided back comes out as 1 in the printed output and not as something like 0.99999994. The exact string match in the test will catch that.